The number-abbreviation code that turns values like 1234567 into "1.234M" is hard to read. A flag named `isZero` is set when a digit is not zero, and the check compares against the magic number 48. It should read clearly, with output unchanged.

Right now the loop walks the leading digits of `hight`, the part of the number cut off below `low`. It checks `4 - low.Length` of them, and if any differs from 48 it sets `isZero` to true and breaks. Then `if (isZero)` appends a dot and decimals until `low` has 5 chars. The name says the opposite of what the flag means: true means there are nonzero decimals to show. The 48 only makes sense because of the comment saying it is '0'. I'll rename the flag to `hasDecimals` and compare against the char literal '0'. That is the same value, so no behavior changes, and the parenthetical in the comment can go.

This is a pure readability fix, matching similar renames elsewhere such as `empty` to `name` and `_1, _2` to `status, code`. A test should pin the examples in the comment: 1234567 gives "1.234M", 1000000 gives "1M", 123456 gives "123.4K", and 1999999 gives "1.999M" with truncation, not rounding. These should pass both before and after the rename.